The ONVIF PTZ driver can fail on some cameras. If GetPresetTours succeeds but returns no tour list, the driver throws instead of treating tours as unsupported. Reading presets can fail when the PTZ node is missing. After starting a preset tour, the driver does not remember which tour is running, so its tour state is wrong. The driver should handle these cases without errors and report accurate tour state.

After GetPresetTours succeeds, the handler sets IsPresetTourSupported from m_presetTours.Length and then calls UpdatePresetTourState. A camera can return a successful response with no tour array, so m_presetTours can be null and the Length access throws. The fix is to normalize null to an empty array right there. That keeps IsPresetTourSupported false and gives UpdatePresetTourState, and probably other code that walks m_presetTours, a non-null array to work with. The alternative is a null check around each use, which spreads out the guard, so I prefer normalizing once. The preset-reading routine has a similar gap. It checks m_ptzInitialized and then reads m_ptzNode.MaximumNumberOfPresets, but nothing guarantees the node was loaded. I add an m_ptzNode null check to that same condition, so a missing node just skips presets.

When a tour starts, OperatePresetTourCcr is issued with Start, but m_runningPresetTour is never set to patternNumber. I set it right after the call. It is assigned before the IsOk check, so I still need to see whether the error branch resets it. Tests should cover a null tour list (tours unsupported, no exception), a null node when reading presets, and m_runningPresetTour after a successful start.